Two call-origination paths in the MITAI proxy server leak resources. On every call attempt they create wait handles for the MITAI event and the return code, and these are never released. Under sustained call volume, unmanaged handles pile up. Each attempt should release everything it allocates, whatever the outcome.

In both places, the originate path and the consultation-call path, the cleanup block already disposes `callControlSubscription` and `callReturnCodeRecieved` once the outcome is known. It does this before acting on the reason: `ClearCall` in the first path when the reason is neither Success nor Timeout, and `CancelConsCall` when the reason isn't Success in the second. But `waitForMitaiEvt` and `waitForReturnCode` are probably wait handles such as ManualResetEvent. They are signalled by those subscriptions and then just dropped, so each call leaks an OS handle until finalization. That is the bug.

I'll dispose the two waits in the same spot, right after the subscriptions. Once the subscriptions are gone, nothing can signal them any more, so disposing after that avoids an ObjectDisposedException from a late callback. Disposing them earlier would risk exactly that. The comments say the later clear or cancel steps cannot change the reported reason, which probably means nothing after that point waits on these handles. I should confirm that no later code in either method touches them. A test should drive many Success and Timeout attempts and check that the handle count stays flat.